Calls to Unity's Instantiate throughout the codebase still wrap the result in explicit casts, either (T) or "as TaskItem", even though the generic overload already returns the prefab's type. These redundant casts clutter the spawn code, and an "as" cast can hide a type mismatch behind a null. The wanted result is plain, typed Instantiate calls that behave the same as before.

SpawnParticle<T> casts Instantiate(prefab) to T. SpawnSpecialTileParticle casts the clone of TutorialController.Instance.SpecialTileSpawnedPrefab to GenericEffectController. Since prefab is already a T constrained to MonoBehaviour, the generic Instantiate<T> overload returns T directly, so the cast does nothing. For the special tile, the cast is redundant as long as SpecialTileSpawnedPrefab is declared as GenericEffectController, which I should confirm. If the field is typed more loosely, clone would become a broader type, and later member access might not compile. The setup that follows (SetActive, SetParent to the prefab's parent, localScale) uses only gameObject and transform, so it does not depend on the narrower type.

The same cleanup applies to the quest list code (as TaskItem) and to the guild party member creation. It also applies to a redundant DateTimeOffset cast on UtcNow in the daily time-left calculation, which is probably already a DateTimeOffset. The "as" form deserves care: today it yields null when the type is wrong, and afterwards the compiler enforces the type. No behaviour should change at runtime, so a clean compile plus the existing spawn and list-population checks should be enough.